In PlayerHighlights, the static property holding VRCPlayer's cached colour-lookup methods is named GetCachedMethods. The name reads like a method and looks odd where it is assigned. It should be renamed to a plain noun so reads and writes of the property are clear. Behaviour must stay exactly the same, including the narrowing of the cache in GetPlayerColor.

The property GetCachedMethods is a get/set property backed by the static field cachedMethods. On first read it collects VRCPlayer's public methods whose names start with Strings.gpj. If that throws, the cache stays null and the next read tries again. GetPlayerColor passes the property to ColorUtil.InvokeFirstWorking, and when a tuple comes back it assigns a one-element list holding tuple.Item1. A line like "GetCachedMethods = new List..." reads as if it assigns to a method, which is confusing. A property that both gets and sets should be named for what it holds, so I'll call it CachedMethods. I'm not turning it into a real method, because the setter is needed for the narrowing step.

The property is internal, so other files in the assembly may use it. I need to search the project for every reference and rename those too. The field's doc comment mentions the old name and must be updated. While editing the InvokeFirstWorking call, I can drop the redundant (object) cast on VRCPlayer.field_Internal_Static_VRCPlayer_0. That is probably harmless, but I should check that InvokeFirstWorking has no overload the cast was picking. A test should confirm that the first read fills the list and that a successful colour lookup narrows it to one element.